The firmware update code in the profile settings page uses cryptic short names. The parameters `vl` and `vc` of `FWUpdateSmdCmd` hold the camera's current firmware version and the cloud's offered version. The buffer `ba` holds the camera's reply to the update command. Please rename these so the code explains itself, with no change in behaviour, since this confirm-then-reboot path is easy to misread.

`FWUpdateSmdCmd` takes a status dictionary, the firmware bytes, and two strings named `vl` and `vc`. The only hint at what those strings mean is the comment above the version text. It says that with camera version "1.0" and cloud version "1.1" the dialog shows "FW : 1.0 -> 1.1", so `vl` is the camera (local) version and `vc` is the cloud version. I'll name them `cameraVersion` and `cloudVersion` so the string concatenation reads the same way the comment describes it.

Further down, after `Bluetooth.SendCmdClassic(cmd)` and a 100 ms delay, the result of `Bluetooth.ReadClassic()` goes into `ba`. It is decoded as ASCII and checked for "pass". Only on a match does the code set `m_FWSettingType` to `FW_SETTING_CAMERAREBOOT` and send "reboot". I'll call it `reply`. That keeps the success check readable and makes it clear that an empty reply falls through as failure.

This is a rename only. Parameters are positional, so existing callers keep working. I still need to search for any other uses of the old names inside the method bodies so nothing is left referring to `vl`, `vc` or `ba`. Behaviour is unchanged, so the tests are about not regressing. The dialog text should still show the camera version before the arrow. A reply containing "pass" should still trigger the reboot, and any other reply should not.